The union barcode pay service has two problems. When a payment call fails, it classifies the failure the opposite way from BarCodePay: a network error is reported as Failed, and any other error as Exception. Its refund status query also checks the original order for the paid state and not for the refunded state. Refunds should be reported as successful only when the order actually shows as refunded, and errors should be classified the same way as in BarCodePay.

In the first catch block the condition is negated. Any non-WebException returns OnlinePayResultStatus.Exception, so a WebException falls through and presumably comes out as Failed. The comment there even admits this is the reverse of BarCodePay. Callers probably treat Exception as "state unknown, query again" and Failed as final, so a network timeout that ends as Failed could drop a payment that may have gone through. I flip the check to `e is WebException` so transport errors become Exception and everything else becomes Failed.

RefundPayQuery just delegates to LoopQuery. Per its comment, that treats queryResCode "0" as success, and "0" is the paid state. So a refund query reports success for an order that was paid but never refunded. I can't reuse LoopQuery because its success state is fixed. I inline the query instead: build a UnionQueryModel with merchantOrderId set to outTradeNo, call Api.UnionQuery, and apply the same WebException/Failed split. Success requires errCode "00" and queryResCode "3", and it carries query.orderId and GetQueryResult(query). Anything else returns Failed with errInfo. outRefundNo stays unused. Tests should check that a WebException maps to Exception in both places, that "0" no longer counts as a refunded order, and that "3" does.